The work-environment settings state (work surface height, maximum sunlight penetration, civil twilight) does not build. It reads every value through a `Settings` member that nothing declares, and it does not provide everything its state interface asks for. The interface probably follows the manual-override and nighttime pattern: a "use defaults" flag, writable values, and switching between global and local. The project needs to compile again so the Global and Local states can be written on top of this class.

Today `HyperionWorkEnvironmentSettingsState` is a partial class declared as implementing `IHyperionWorkEnvironmentSettingsState`. Its three value getters return `Settings.WorkSurfaceHeight`, `Settings.MaxSunlightPenetration` and `Settings.CivilTwilight`, but `Settings` is not defined in the class. The properties have no setters. `WriteProperties` is empty, and there is no `UseDefaultHyperionWorkEnvironmentSettings`, `ChangeToGlobal` or `ChangeToLocal`. The matching nighttime and manual-override interfaces are being moved out of their files, so the work-environment interface probably expects that same shape: a flag, settable values, and both `Change` methods returning the state interface.

I'll fill the gaps as virtual members whose base bodies throw `NotImplementedException`. `Settings` becomes a protected virtual getter typed as `IHyperionWorkEnvironmentSettings`. The three getters keep reading through it, and their new setters throw. I'm not turning the class abstract because the current code doesn't tell me whether anything constructs it directly, and abstract could break that. Virtual members let the Global and Local subclasses override only what they need.

There is a side effect to keep in mind. On the base class the three value getters still throw through `Settings` until a subclass overrides it. `WriteProperties` stays a no-op.

The other build fixes elsewhere, such as the missing `System.IO` usings and the `Timer` alias, are separate. For tests I'd check two things:
- The solution compiles.
- A subclass that overrides `Settings` gets the read-through values, while the base class's flag, setters and `ChangeToGlobal`/`ChangeToLocal` throw `NotImplementedException`.